The integration tests create their MySQL and PostgreSQL databases under fixed names. When two test runs happen on the same machine at once, for example two working copies or two CI jobs against the same local servers, they drop and recreate each other's databases and fail in ways that are hard to reproduce. Each run needs a way to keep its databases apart from other runs. A run that asks for nothing special should behave exactly as it does today.

Right now NewDatabase, NewNortalinDatabase and NewPgDatabase in the test helper take the name as given. Each one does a DROP DATABASE IF EXISTS on that name and then creates it again. Because names like "nt_fmw_pg" are hard-coded in the tests, every run on the machine shares them, and a second run wipes out the first. I want a per-run prefix that comes from an environment variable, NT_DB_PREFIX, read once into a static field. An unset variable gives an empty prefix, so the names stay the same as now. The shortest fix that can't be missed is to apply the prefix inside the three creators. Threading it through every test call site would work too, but then every new test author has to remember it.

The prefix has to be visible anywhere a test writes a database name into data instead of passing it to these helpers. The shard-registration test stores "nt_fmw_pg" in f_w_shards as db_name, so that value needs the same Prefix, or the shard would point at the other run's database. I should grep for other literal database names, probably in config directories built by ConfigDir too, because those might still use the bare name and need a look. A test should run the suite with NT_DB_PREFIX set and check that only prefixed databases get created and used.